When a row's Selected box is checked more than once without a clear, the shipping list records its ship_header_id again each time. The batch confirm, unconfirm, lock and unlock actions then get duplicate ids. Each list should hold a given id only once, however often the box is toggled.

In the ColumnChanged handler, checking the selection sorts the row's ship_header_id into two lists. It goes into alConfirmIds or alUnconfirmIds by audit_state "T", and into alLockIds or alUnLockIds by lock_state "T". It adds the id unconditionally. The unchecked branch removes it, but ArrayList.Remove drops only the first match. So any repeated "true" event for a row that is already selected leaves stray copies. The batch actions then send the same header twice, or keep it after the user unticks it. The cause might be a grid re-commit or a programmatic set.

I'll guard each Add with a Contains check on the same list and leave the remove branch as it is. Switching to a HashSet would be cleaner, but these fields are ArrayLists shared with the batch code, which I still need to review. The same pattern appears in the finance and sale-order list handlers, so they get the identical guard. A test should select a row twice and expect one entry in each relevant list, then unselect it and expect none.